The analytics view-type values are named inconsistently across the UI code: camelCase here (listView, gridView), upper case elsewhere (THUMBNAIL, LIST), and SidePanel in another place. We want one consistent, readable set of short PascalCase names. Every call site should use them, and the events reported should stay the same.

Here the click-reporting code branches on uiViewType == AnalyticsUIViewType.listView to choose listViewClick, and treats any other value as a grid click. Further down, islistViewPresenter picks between listView and gridView. Other call sites use THUMBNAIL/LIST and SidePanel for the same enum. Since the enum members are being renamed to List, Grid, Thumbnail and Panel, each reference has to move in step or the build breaks. In this file that means listView becomes List and gridView becomes Grid. The branching and the subEventType choice stay as they are.

I am renaming the enum rather than adding aliases, because aliases would keep both spellings alive. Grid and Thumbnail stay distinct members, since different callers pick different ones. I still need to check whether the enum's names are serialized into payloads as strings. If they are, the reported values would change and would need an explicit mapping. A test should pin down that the list presenter yields listViewClick and that anything else yields the grid event.